The minus-three-holes booster, item 12, is supposed to open three holes in the top row of bubbles. It can pick a top bubble it has already destroyed, so it opens fewer than three. Each use should open three distinct holes, or the booster is worth less than it claims.

In LevelControl, the booster picks an index into _TopBubbles at random. If the entry is still alive, it destroys that bubble's gameObject. The entry then stays in the list, and _TopofBubblesCount does not change. A later pick can land on the same index. That pick only finds a dead object and goes to the else branch instead of opening a new hole. The fix is to remove the entry with RemoveAt(index) and decrement _TopofBubblesCount right after the Destroy call. That way the pool the random pick draws from gets smaller as holes open. Redrawing until a live entry turns up would also work, but it leaves the list and the count out of step with what is on screen.

To test this deterministically, I swap the private static _rng on Random, via reflection, for a System.Random subclass whose Next(min, max) always returns min. Every pick then hits the first remaining entry. Without the removal, it would keep hitting the same spot. I restore the original generator in a finally block so other tests are not affected. The test gives item 12 a quantity of one, plays level 1 with STONES, runs 60 frames and asserts that 14 main bubbles remain.